Mod code needs to read the player's settings object, which the game keeps as a static `config` field on GameAPP. Today the GameAPP binding exposes only its methods (Awake, Start, Update), so managed code cannot reach `config` without writing raw field-pointer lookups itself. We want `GameAPP.config` to be readable and writable from managed code as a typed `PlatyerSettings`. Settings such as the player's options should then be checkable the same way other static singletons like `Lunar.Instance` or `InGameText.Instance` already are.

Right now GameAPP's static constructor resolves the class pointer and the method pointers for Awake, Start and Update, and the class wraps those methods with il2cpp_runtime_invoke. Nothing resolves or wraps the native `config` field. Any caller that wants the player's settings has nothing typed to use. The fix is to bind that one field the same way the sibling bindings bind their static singletons.

I follow the exact pattern already used for `Lunar.Instance`, `IZBottomMenu.Instance` and `Radiation.radiation`. I add a private static readonly IntPtr for the field info and resolve it in the static constructor with IL2CPP.GetIl2CppField by the name "config", after the method lookups. Then I expose a static property. Its getter calls il2cpp_field_static_get_value into a local IntPtr and returns null for IntPtr.Zero, otherwise it goes through Il2CppObjectPool.Get<PlatyerSettings>. Its setter calls il2cpp_field_static_set_value with Il2CppObjectBaseToPtr(value), which permits null. Static fields need the static get/set calls, not the offset-plus-write-barrier path that instance fields like `plantLibrary` use. Keeping the same shape means callers treat it like every other binding, including the null return before the game sets it. The type name `PlatyerSettings` is unusual, but it has to match the existing binding for that class, so I use it unchanged. That type probably needs its own binding alongside this one; I still need to check that it exists.

A test should confirm three things. Reading `config` before assignment yields null rather than throwing. After assignment the getter returns the same wrapped object. Assigning null clears the field.